Test output from a scripted run can be turned into status samples, but a test cannot tell which effects, sounds or log lines happened during each wait or tie them to the dino's status right after. New puddle and wetness tests need exactly that per-step pairing to check timing and counts.

The test helpers already turn the whole run output into a flat list of Sample records, one per status line. Each Sample holds the position floats, the clip, and whether the dino is local. That is enough for position or clip checks. It loses which "[fx]" and "[audio]" lines fell inside which wait, so a test cannot count splashes only while the clip is "puddle play", or check that drips stop after the shake-off.

I'll add a Step record that pairs a wait's event text with the first Sample in that chunk. The extension method splits the output on "> wait ", drops the part before the first wait, and keeps everything before "> status" as the events. It reuses Samples() on the chunk and takes FirstOrDefault. A wait with no status after it gets no Sample, so it is filtered out rather than giving a null Dino. The events text may still start with the wait's own argument, which regex counting does not mind. Tests should pin step counts against the sampled wait interval and per-step fx counts.